The detailed ip command always calls one fixed geolocation endpoint with a placeholder API key written into the code. Server owners cannot supply their own key, or point the command at another service, without rebuilding the mod. Both should be set in the plugin's config.

Right now RetrieveGeoInfo in the commands class builds its request from a local variable holding "YOUR_IPINFODB_API_KEY" and a literal ipinfodb URL. Nobody can set either value, and tests cannot redirect the call to a local listener. The config class already holds the operator-facing settings, such as ShowTooltipInfoToGroups, and the config is loaded from a file that is written with defaults when missing. So I'm adding two string properties there: the service address and the API key. The address defaults to the current host and the key to the same placeholder, so nothing changes for existing setups.

The query path stays in code and only the base address becomes configurable. An address ending in a slash would produce a double slash, which is probably acceptable. The unused Logging using can go too. A test should point the address at a local HTTP listener and check the parsed location. It should also check that an empty key surfaces "Invalid API key." and that an unreachable service reports geolocation unavailable.